Several test classes each carry their own private copy of the same helper that picks an unused loopback TCP port. WanMTests has one, as do CentralServerLinkTests, TerminalRequestsTests and the main/backup station tests. The copies differ only in name and return type. Two tests also keep their own nearly identical fake main-window classes. Port picking should live in one shared test helper. The WanM tests should use it like the rest, with behaviour unchanged, so a fix to port selection lands in one place and the test classes stop drifting apart.

Right now WanMTests has a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener and returns the port as a UInt16. The listener test, the connect-to-nothing test, the max-connections test and the send test all call it. Other test classes do the same thing under the names FreePort and freePort and return int. Nothing is broken. It is repeated code, and if one copy ever changes, the test classes stop agreeing on how a port is chosen.

I'm moving the helper into a shared static class, TestPorts.Free, which returns int. It sits in a new file together with the FakeWindow that the link tests and terminal tests can share. Another option is an overload that returns UInt16 only for WanM. I'd rather keep one signature and cast at each WanM call site, because the CommContext API takes UInt16 ports. Values from an ephemeral bind always fit in 16 bits, so the cast cannot truncate. TestPorts has no namespace and DCOM.Tests types live in a namespace. Both end up in the same test assembly, so WanMTests can reach TestPorts with no extra using.

The helper keeps its old race: the port is released before the test binds it, so another process could take it in between. This refactor neither fixes nor worsens that. After the change the WanM file probably no longer needs its System.Net and System.Net.Sockets usings. I'll check whether anything else in the file still uses them before deciding whether to drop them. In the other classes I replace the local helpers the same way. The terminal tests switch from QuietUI to FakeWindow, which records messages instead of discarding them. That is harmless for them.

No new test is needed. The existing WanM tests already cover this. "ready" plus LS_Listening on a fresh port shows the port was free. CONNECTING_FAILED on a fresh port shows nothing listens there. The max-connections and send flows still reach "accepted". The whole suite should pass as before.